Holding the mouse down on a toolbar button with a flyoff should open its flyoff menu reliably, but that menu window currently gets opened off the UI thread. Also, a tooltip shown by hovering alone can appear in the wrong place instead of just below the hovered button.

The press-and-hold on a flyoff button is timed by clickTimer. When it elapses, the flyoff menu window opens. Nothing in the constructor gives the timer a SynchronizingObject, so its handler probably runs on a worker thread, and creating a window there is not allowed. I could marshal inside the handler with Invoke, but it is simpler to set clickTimer.SynchronizingObject. The toolTip is created in the constructor on the UI thread, so it can serve as the synchronizing object. That makes every elapsed callback run on the UI thread without touching the handler.

In the hover branch of WndProc, OnMouseHover runs after base.WndProc without placing the tip first. The mouse-move path probably positions it below the hovered control, so a tip raised only by hover can keep an old location. Before calling OnMouseHover, I set toolTip.Location when mouseOverControl is not null. The new position is the control's bottom-left corner plus xPadding, converted with ClientToScreen. When nothing is hovered, I leave the location alone. A test should hold a flyoff button until the menu opens without a cross-thread failure, and it should check that a hover-only tip sits at that offset.